The verification section that loads a member's submitted verification data holds it in a local named `pridetia_`. The name is cryptic and nearly identical to the `pridetia_validate` BLL object declared just above it, so the code is hard to read and easy to misread. Across these user controls, throwaway names like `a`, `aa`, `ss` and `obj` are being replaced with descriptive ones. This spot should read as clearly, with behaviour unchanged: the same fields go to the same text boxes and picture boxes.

Right now the code creates a `pridetia_validate` BLL instance. It fetches the model with `GetModel2`, passing the parsed `FrmLogin.member.userid`, and stores the result in `pridetia_`. If that is null it returns early. Otherwise it copies `username`, `identitycard`, `companyname` and `carnum` or `businessnum` (depending on `groupid == 5`) into the `tb_RZ_*` boxes. It sets the four `pic_RZ_img*` image locations, swapping `thumb2` and `thumb3` when `type` is "车主". Then it disables `bt_RZ` and shows "正在审核". The trouble is naming only: `pridetia_` reads like a truncated type name and sits right next to the BLL variable of almost the same name.

I'll rename the model local to `validate`. That keeps it short and separate from the BLL instance, so the two are easy to tell apart. I could rename the BLL variable too, but leaving it alone keeps this a local rename inside the block, in the same spirit as the other controls, where `client`, `path`, `bll`, `truck`, `sql` and `truckId` replace opaque names. Every use inside the block has to switch over: the null check, each field read and the `type` comparison. The name is block-scoped, so nothing outside depends on it.

There is no logic to get wrong, but I must keep the `thumb2`/`thumb3` swap and the `groupid == 5` branch exactly as they are. A check should confirm that a driver ("车主") and a non-driver each still show the same images and third text field as before. It should also confirm that a null model still returns early, leaving `bt_RZ` untouched.